The shared control library's Spirola-branded button, checkbox, group box and text box types have been renamed with a Norvovik prefix. The label type SpirolaLabel_M is now owned by the CYLADOR application under its own UserControls namespace rather than by Base_Lib. As a result, the chart display options form, and other forms built on these controls, no longer compile: they still reference the old Base_Lib type names. The forms need to point at the renamed controls and at the relocated label so the application builds and behaves exactly as before.

The chart display options form's designer code declares and constructs every custom control by its fully qualified Base_Lib.UserControls name. Both the field declarations after InitializeComponent and the `new` expressions in InitializeComponent do this. Those controls are:

- SpirolaButton for Apply, Exit and the three reset-to-defaults buttons.
- SpirolaCheckBox_LabelStylText for each FEV1, FVC and general option checkbox.
- SpirolaLabel_M for label_SelectChartDisplayOptions.

Once the library's types carry the Norvovik prefix, every one of these references breaks. The label's type keeps its name but lives in CYLADOR.UserControls, so its qualifier changes too.

The cause is a pure rename and move in the libraries, not a behavioural change. So the fix is to update type names and nothing else. Control names, layout code, tab pages and event wiring stay as they are. Each SpirolaButton becomes Base_Lib.UserControls.NorvovikButton and each SpirolaCheckBox_LabelStylText becomes Base_Lib.UserControls.NorvovikCheckBox_LabelStylText. The single label becomes CYLADOR.UserControls.SpirolaLabel_M.

The declaration and the construction of each control must agree exactly, or the designer file won't compile. I have to change both places in step.

One alternative the codebase itself suggests is a set of using aliases at the top of a file, mapping SpirolaButton to NorvovikButton and so on. One of the intervention session forms needs that because its hand-written code refers to the short names. Even that form's designer code spells out the new fully qualified names, though.

For this form, all references sit in designer-generated code that is already fully qualified. So I'll write the real names directly rather than add aliases. That keeps the designer able to regenerate the file without tripping over alias names.

I'll keep the System.Windows.Forms types as they are: the TabControl and the TabPages.

There is one edge worth checking. Because the label now resolves through CYLADOR.UserControls, and this form is inside namespace CYLADOR, the fully qualified name avoids any ambiguity with a leftover type of the same simple name. It still needs a look that no stale Base_Lib.UserControls.SpirolaLabel_M remains anywhere that would clash.

The companion forms show that not every Spirola type was renamed. EnumComboBox and SpirolaTextBoxes still appear under their existing Base_Lib names there, so I shouldn't blanket-rename every occurrence of "Spirola". I should only touch the types that actually moved.

Other forms across the projects, including those in the SyroLia namespace and the questionnaire and helper forms, need the same treatment. I also need to check any non-designer code in this form's partial class that references these types by name. That includes casts, helper methods taking a SpirolaButton, and resx entries that embed type names. Any of these would break in the same way.

Verification is mostly the build itself. A clean compile of the solution with no remaining references to the old Base_Lib type names is the real check.

Beyond that, a quick check should open this form and confirm it comes up as before:

- The three tab pages appear.
- The checkboxes reflect the stored display options.
- The reset buttons and Apply still work.

It would also be worth reopening the form in the designer, to confirm it still loads with the new type names.